The cross-promo script creates Android Java bridge objects each time it sends a call or logs an event, and it never releases them. Repeated calls therefore keep JNI references open until garbage collection runs, which is unpredictable. Each call should release its bridge handles as soon as it finishes so that references do not build up over a long session.

In `crosspromo`, both the first method and the event-logging one create an `AndroidJavaClass` for the `AndrodiUnityBrigde` plugin and one for `com.unity3d.player.UnityPlayer`. They then fetch `currentActivity` as an `AndroidJavaObject` and pass it, together with the message, to `CallStatic`, calling "Call" in the first method and "LogEvent" in the second. None of these three objects is disposed. Each one holds a JNI global reference, so it stays alive until the finalizer runs. Both `AndroidJavaClass` and `AndroidJavaObject` are `IDisposable`, and the objects are only used within the method. The simplest fix is to declare them with C# 8 `using var`, which disposes them at the end of the method without adding extra nesting. I could cache the classes in fields instead, but that would hold the activity past its lifetime and change behaviour more than I want to. The banner scripts' `WWW` loaders get the same treatment. The project's compiler probably needs to support C# 8 for this to build.

One point to check is that disposing the `currentActivity` wrapper only releases the managed wrapper's reference and not the Android activity itself. Disposal happens after `CallStatic` returns, so the Java side already has the activity by then. On a device, a test should confirm that both "Call" and "LogEvent" still reach the plugin when invoked many times in a row.